In PuzzleManager, the third parameter of GetListOfPositions has a misleading name, crestsSurfacesExclusionTags. It actually lists the puzzle surfaces whose position nodes get skipped, for any puzzle, not just crests. It should be renamed to describe that, so callers and readers aren't confused.

GetListOfPositions collects every active PuzzlePositionNode in the scene. It drops nodes whose levelState doesn't match lstageTag. It also drops nodes whose surface appears in the third argument, checked with Array.Exists, and then it filters on each node's puzzleExclusionList. Nothing in that surface check is tied to crests; it works for any PuzzleSurfaces value. The name crestsSurfacesExclusionTags probably dates from one early caller. I want a neutral name, surfaceExclusionTags, which matches the generic exclusionTags next to it.

The rename only touches the signature and the one place that reads the parameter inside the method, so behaviour stays the same. C# callers pass arguments by position unless they use named arguments. I still need to search the project for any call that passes crestsSurfacesExclusionTags by name, because that call would stop compiling. Existing tests on the filtering logic should pass unchanged. Worth pinning down: a node whose surface is in the exclusion array is skipped, and an empty array excludes nothing.